When opening a workspace, a connect attempt can end without an error yet leave the workspace context unconnected, for example when the user cancels the login or access is refused. The user has already been told about this. The app then carries on as if the workspace were loading: the loader stays up and the loading state and window title are never reset. It should recover cleanly, as it does after a connect error. Separately, the ribbon has an update command that needs to be wired up.

Right now, after `_workspaceContext.Connect` returns, cleanup happens only when `error` is non-null. That cleanup publishes `HideLoaderEvent`, shows the "cannot_open" message box, resets `_isLoading` under `SyncObj` and resets the title. A connect that is cancelled or refused probably returns null while `_workspaceContext.Connected` stays false, so it skips all of this and leaves the loader and flag stuck. I will widen the condition to `error != null || !_workspaceContext.Connected`. The message box still reads `error.Message`, so I will guard it with its own `error != null` check. That avoids a null dereference and a second message for something the user has already seen. I do not want to make `Connect` invent an error object, because the user would then get two dialogs.

The rest of the branch also runs for the unconnected case. I still need to check what follows the `_isLoading` reset, in particular that dropping the workspace from the recent and pinned lists only happens for a missing workspace and not after a cancelled login. Alongside this, I will wire `ViewModel.ShowUpdate` to a `DelegateCommand` calling `ExecuteUpdate`. A test should cover a Connect that returns null with Connected false, and check that the loader is hidden, loading is cleared and no message box appears.